The MoPub rewarded-video wrapper in the BRAROTIA.Ads namespace is written in an uneven style. Some member accesses go through an explicit `this.` qualifier and others do not, and the reward callback copies the ad unit id into a local variable that adds nothing. This makes the class harder to read and review next to the rest of the ads code. The class should follow one consistent style, with no change at all in how placements are requested, timed out, shown or rewarded.

The class mixes two styles. In the request path it calls `this._parentWrapper.OnAdRequestNativeEventTriggered(...)` and `this.coroutineLauncher.StartCoroutine(this.loadingTimeoutRoutine(placement))`. The show path uses `this._parentWrapper.OnAdDisplayNativeEventTriggered(...)`, and the timeout coroutine compares `timer > this.loadingTimeout`. Elsewhere the same class reaches `_placementsContainer`, `_lastRequestedPlacementName` and `_lastDisplayedPlacementName` with no qualifier. Inside the `OnRewardedVideoReceivedRewardEvent` delegate, `adUnitId` is copied into a local `placementId` that is used only once, as the argument to `GetPlacementId`'s sibling `GetPlacementWithId`.

I'm going with the unqualified style, because it is already the majority in this file. I'll drop the `this.` prefixes and pass `adUnitId` straight to `_placementsContainer.GetPlacementWithId`. Two things need checking before dropping a qualifier: whether a parameter or local shadows a field, and whether a field's meaning depends on `this` inside an anonymous delegate. In the methods I'm touching, the names `_parentWrapper`, `coroutineLauncher`, `loadingTimeoutRoutine` and `loadingTimeout` don't appear to collide with any parameter or local. Inside a C# anonymous delegate, `this` still refers to the enclosing instance, so unqualified access resolves the same way. One thing to keep in mind is that `loadingTimeout` is read inside an iterator. It still binds to the instance field, because the compiler-generated iterator captures `this` either way.

The whole change is behaviour-preserving, so no other files need to change. There is no new logic to pin down with a test. The check is that the file still compiles, and, if tests exist, that request, timeout-to-Failure, show and reward flows behave as before. The reward callback should also keep throwing its "placement not found" exception for an unknown ad unit id.